Three visual problems need fixing. In Level36, once a restart has skipped the story, a later tap can still make the third story page fade in. It should stay hidden, just as the skip hides the other pages. Signs and other scenery meant to turn toward the player do not face the camera, as in Level13. In the Level05 rollback tutorial, the speech bubble fades in but its text does not, so the bubble appears empty. All three break the story and tutorial presentation.

In `StoryMgr`, the branch that sets `waitForFallingFlag2` also sets `waitForFallingFlag3` to true when the active scene is Level36. That scene-specific flag probably keeps a pending step alive for the third page, so a tap after a restart wakes it again. I'll set it to false there. This is probably narrower than reworking the restart path, but I still need to check what else reads `waitForFallingFlag3`. The story test should run on Level36 and tap through enough pages, then after `RestartBtn` it should tap once more. It should then assert that `StoryText3`'s colour still ends in zero alpha.

`LookAtCameraBehaviour.Update` returns early when `Camera.current` is null. `Camera.current` is probably only set while a camera is rendering, so in `Update` the object likely never turns. Using `Camera.main` keeps the same level-only `LookAt`, so scenery still rotates only about the vertical axis. It relies on the scene camera being tagged as main, and the null check still covers scenes without one. The Level13 test should check that `Sign` reaches a fixed rotation of (0, 135, 0) and keep the existing outline-alpha check.

In `RollbackTutManager`, the fade loop adds 1/50 alpha per frame to `malpoongseon` but never touches `tutText`. I'll give `tutText` the same colour each frame so the bubble and its text reach full opacity together, and update the comment to match. The Level05 test already checks that the bubble is not transparent after the swipe, and it should check `rollbackText` the same way.